Events raised by the service provider supplier in the equipment server (activation failed, activated, deactivated, heartbeat, detection pending, detecting, provider attached) break once more than one listener subscribes. With a single subscriber everything works, but a second subscriber makes raising the event fail, and no listener is notified. Several components need to watch the same supplier, for example a monitor and a status view both following heartbeats and activation. Every subscriber should be notified asynchronously, as a single subscriber is today, however many are attached.

Each of the raising methods (OnSupplierActivationFailed, OnSupplierActivated, OnSupplierDeactivated, OnHeartbeat, OnDetectionPending, OnDetecting, OnProviderAttached) checks the event field for null and then calls BeginInvoke directly on it. The aim is fire-and-forget: the supplier's own thread is not held up by whatever the subscribers do.

The cause is how asynchronous delegate invocation works. BeginInvoke is only allowed on a delegate with exactly one target. An event field with two or more subscribers holds a multicast delegate, and calling BeginInvoke on it throws an ArgumentException. So the second `+=` on any of these events turns every later raise into an exception inside the supplier, and nobody is notified.

I keep the asynchronous behaviour and split the multicast delegate myself. I call GetInvocationList on the event, cast each entry to the matching EventHandler type (ServiceProviderSupplierEventArgs for most, ServiceProviderSupplierDetectingEventArgs for Detecting, ServiceProviderDescriptorEventArgs for ProviderAttached), and call BeginInvoke on each single-target handler. The easier fix would be a plain synchronous Invoke. That handles multicast natively, but it changes behaviour: a slow or blocking subscriber would stall the heartbeat or activation path, and an exception in one handler would skip the rest and surface in the supplier. Dispatching per handler avoids both and keeps the same sender and arguments as now. In the methods that build their arguments inline, each handler now gets its own ServiceProviderSupplierEventArgs instance. In the ones that forward an incoming `e`, every handler shares that instance, as the single subscriber did before. The null checks stay as they are, so raising with no subscribers is still a no-op.

Other raisers need checking. OnProviderDetached and OnAllProvidersDetached sit right next to these, and their bodies need a look for the same direct BeginInvoke on an event. Any other class in the project that raises events this way has the same flaw and probably wants the same treatment. Ordering between handlers was never guaranteed with asynchronous dispatch, and separate BeginInvoke calls make it more plainly unordered, so no subscriber should rely on running before another.

A test should attach two handlers to one event, for instance Activated or Heartbeat, trigger it, and wait with a timeout on a signal from each handler. It should assert that both run and that raising does not throw. A second case should make the first handler throw or block, and check that the second still receives the event. Repeating this for Detecting and ProviderAttached covers the differently typed handlers, and a case with no subscribers confirms nothing is raised.